When the program under test records an error, WaitFor in the UI test helpers throws. The error stays recorded, so every later wait in the same run fails with that same old error. One real failure then shows up as many unrelated failures. Each error should fail only the test that hit it.

WaitFor polls a condition on the UI thread until a deadline. On each pass it checks the Errors collection, and if anything is there it throws "The program failed" with Errors(0) as the inner exception. Nothing ever empties the collection. Once an error is recorded, every later WaitFor call in the run whose condition is not already met throws immediately with that same exception. This is true even in new tests, such as the ramp/soak save and load tests, which share the one application instance and so share Errors.

My fix is to take the first error, clear the collection, and then throw with it. That way the report still shows the real cause, and the next test starts clean. Clearing before the throw is necessary because the throw ends the method. Errors may be written from the UI thread, so I should probably check whether the collection needs locking. Any further errors recorded with the first one are dropped. A test should record an error, expect one WaitFor to throw with that inner exception, and expect the next WaitFor to succeed.